When a new player names their bookstore in the welcome flow, the typed name is apparently not applied to the store, or the top bar keeps showing the old name after the dialog closes. The name entered should be saved on the player's store and show up in the top bar right away, so players see their choice take effect.

Today the welcome test clicks Next to reach "Please Name Your Bookstore" and then Close, checking only that the second welcome message appears. Nothing is typed into the name field, and nothing checks where a name ends up. So the naming step could drop the input, or save it without refreshing the top bar, and the test would still pass. The fix probably lies in the dialog's close handling, so that it commits the field's text to the store's StoreName and refreshes the top bar label. I still need to look at that code in the other files before I decide exactly where it goes.

The test should click into the field, type " Annex", and close. It should then read the store through h.State.Users[3].StoreID and assert that StoreName ends with " Annex". Using EndsWith rather than an exact match leaves room for a default prefix that is kept in front of the typed text. The same close screen should show the name in the top bar element, 300x45, so the visible update is pinned too. Because screen is now declared earlier, the later re-login check must reuse that variable instead of declaring it again.